In the log tool's application view, two things mislead users. In the sub-component and driver grids, every column can be edited, yet only the log level, and a driver's log file path, are actually saved, since rows are stored by component name. After a copy of the configuration files, the status always says the files were copied, even when nothing was copied or the output folder is missing. Edits should be limited to what is saved, and the status should report what really happened.

Right now both grids are fully editable at the column level. The only per-row handling is in the sub-components grid, where locked rows are made read-only through C_Locked. Because saving keys each row by its component name, renaming a component or changing any column other than the level (or a driver's log file path) just gets lost. I'll make the columns read-only on DataBindingComplete, which is the same event that already locks rows. This way the rule is applied again every time the grids rebind. C_LogLevel stays editable in both grids, and C_LogFilePath stays editable only in gridDrivers. The existing row lock on locked sub-components still applies on top of this.

For the copy, Helper.CopyFiles returns nothing and swallows every error, so the form can't tell anything apart. I'll have CopyFiles, CopySEERoot and CopySubfolder each return a count of files copied. This is a small change that fits their "ignore errors" design better than throwing exceptions. The status then shows the count, or says no file was copied, adding the reason when the output folder doesn't exist. Tests should check that the counts match for the SEE and non-SEE paths, that an empty or missing source gives zero, and that the missing-folder message appears.